When the user re-picks a color in the color picker button, the selected color briefly becomes null before the real color is set. Anything bound to it, or reacting to its change, sees a spurious null. Re-picking should still reach the ViewModel without that null step.

Right now, to force a re-pick through, the code clears SelectedColorProperty to null with SetCurrentValue and then sets the actual color, followed by colorBinding.UpdateSource(). As a result, OnSelectedColorChanged runs twice for one pick: once with a null new value and once with the color. The two-way binding probably also passes that null to the ViewModel. Any consumer that doesn't expect null can react to a value the user never chose. The null step isn't needed, because the explicit UpdateSource call already pushes the current value even when it is unchanged. The brush step above already relies on UpdateSource in the same way.

So I'll drop the null clear, keep the SetCurrentValue plus UpdateSource pair, and reword the comments. The callback comment should now say that re-picking the same color doesn't reach it. One edge case needs a look: whether the ViewModel setter raises a notification when it receives an equal value, since some logic may depend on a re-pick firing. A test should check three things. Re-picking the same color never produces a null in the callback or the source. The ViewModel still receives the color. A different color triggers the callback exactly once.